The grid's smart-parts code mixes two concerns: column fitting and formatting, and its ties to the owning work item and command bars. Hosting views need to hand a work item to the grid, the edit controls and headlines in one common way. Separately, the column fit should hold after the grid is bound to new data, not only when the setting changes.

Right now this part of ExtendedGrid declares OwnerWorkItem and CommandBarHost next to AutoFitStyle, the double-click action and the column conditions. That is why it needs the System.ComponentModel, PresentationModel and CommandBars usings. I want hosting views to find every work-item-aware control through one small contract with an OwnerWorkItem property. MetaDataControlBase and Headline3 implement it too. So I move the work item and command bar properties into their own partial of ExtendedGrid, which implements that contract, and this file keeps only the smart-parts concerns and the SmartParts using. The properties keep their names and their DefaultValue(null) attributes, so designer-serialized forms should be unaffected.

While I'm here, ApplyAutoFit seems to run only when AutoFitStyle is set, so a rebind can probably leave the columns unfitted. I'll implement a partial OnRebound hook that calls ApplyAutoFit. The declaration and call site of OnRebound still need a look; they probably sit in the main grid part where the data source is rebound, and with no declaration this won't compile. A test should bind the grid, rebind it to different data, and check that the columns still follow the chosen AutoFitStyle. It should also check that the grid can be used through the new contract.